The text harness lets a scripted player call any public method on a scene script, even when the button that would make that tap in the real game is hidden, off screen or disabled. Tests therefore drive flows a player could never reach, for example starting a game from Title while its buttons are disabled. The harness should refuse such taps and say which button is off, so tests match real play. The fake server's data should also be able to persist in a folder of its own, so a restarted game can find the same accounts again.

Right now, once a line names a script, a method and an optional argument, the host resolves them and schedules the call through Engine.Call without any check on the UI. The only guard is the catch around Run, which turns FormatException, ArgumentException and IndexOutOfRangeException into "can't read the line". Nothing compares the tap against the state of the screen, so tests have been asserting on fields like playBT.isEnabled directly instead of trying the tap.

I plan to check reachability right before Engine.Call. The button behind a tap is not always the tapped object: StartGame is wired to playBT and logInFacebookBT, and Offerwall's Open is wired to LobbyController's freecoinBT. So I rely on the TapButtons table that maps "Script.Method" to field names, where a dotted name points at another type's static Instance. For taps not in the table, I treat the tapped object, or the argument's GameObject, as the button when it carries a UIButton. The tap is allowed if no button is found, or if any candidate is activeInHierarchy, OnScreen, and either has no UIButton or has one that isEnabled. Panels such as resultPanel have no UIButton, which is why I accept a missing UIButton. When the tap is refused I return the names joined with " or " plus " is off", which gives messages like "playBT or logInFacebookBT is off".

The reflection in the lookup can go wrong. A field might hold something that is neither a GameObject nor a Component, which would throw. A wrong table entry could also leave a null type or property. I add InvalidCastException to the filter on the catch, but the lookup's failures throw NullReferenceException, which that filter does not catch. A bad table entry should still show up loudly when I test it.

For the server, Start gains an optional serverFolder, and ParseServer.Reset takes it; null means in memory only. Program picks a default folder, and tests restart against the same server. Tests should check the exact "is off" messages for blocked Title and Lobby taps, and that the scene does not change after them. Tests that tapped hidden controls, such as the offline shop actions, now have to open the panel first.